Many test classes repeat the same three lines to become the hosting player. First they touch TestGame.Host, then they start the Server if it isn't running, then they wait for a lobby where we are host. Some classes wrap these lines in their own private Host() helper. I want this setup to live in one place so every test becomes host the same way and any later change is made once.

In this file, two tests open with the same block. It touches `TestGame.Host` so the game process exists and calls `Server.StartServer()` when `Server.instance` is null. Then it asserts that `TestGame.RunUntil` sees `SteamIntegration.hasLobby && SteamIntegration.isHost`. Elsewhere the block is pasted inline too, and RepresentationTests, VoiceTests, GameModeTests and ObjectSyncTests each wrap it in a private static `Host()`. Those are four copies that could drift apart.

I'll put the block on `TestGame` as `Hosting()`, since `TestGame` already owns `Host`, `RunUntil` and `StartPlayer`. That avoids a base class, which the test classes don't share. The method has to keep the null check, because the server can outlive one test and be reused by the next. It also has to keep the assert, so a failed lobby still fails the calling test at setup. Once the private helpers are gone, their callers switch over. Behaviour should not change, so the existing tests are the check: they should still pass unchanged.